The salary once-off list page keeps its chosen kind in one place shared by every open page and user, so one person's choice can change another's list and the new-record page. Re-applying the kind also keeps lengthening the form id. Each page should keep its own kind and a stable form id.

Right now the route value setter parses the text into a SalaryOnceOffVO.Kinds, stores it in a static Kind property, and appends "_{Kind}" to FormID. The static property means every instance of the list page, across all sessions, shares one value. PageSalaryOnceOff also reads PageSalaryOnceOffList.Kind directly, ahead of its own route kind, so a new record can pick up whatever kind someone else chose last. The append is also a problem: if the setter runs again on the same instance, for example when moving between kinds, the id grows to something like the base name followed by two kind suffixes.

I'll make Kind an instance property and assign FormID outright from the base name "frmSalaryOnceOffIndex" plus the kind, so repeated sets converge. PageSalaryOnceOff then has to drop the static read and rely on its own Kind from the route, falling back to the enum default. I still need to confirm that the list page's navigation actually puts the kind in that route. Tests should check that two instances hold independent kinds, that setting the kind twice leaves only the last suffix, and that a new record takes the route's kind.